In the tool list grid, the status and description columns render empty cells. Each row should show the tool's newest release entry in the status column: its release-state identifier and its revision number, side by side with a small gap. A tool with no release history should show nothing there. The description column should show the tool's description as plain text. Without these, users cannot see a tool's release status or what the tool is from the list, and have to open each tool to find out.

Both column templates already exist as closures. The status cell template holds the system component and an optional component, and the row closure holds a revision and a state in refs. The description holder holds only the component. None of them turns a row into render output, so the grid's cells come out empty. My fix is to give each closure its rendering behaviour, keeping the data it already captures rather than building new column types.

For the status cell, I read the tool's release history from the row's toolNrNavigation.Rctools. If it is missing, or the list is empty (TryHead gives None), I render through PassThroughFragment so the cell stays empty. Otherwise I take the head entry's Revision and ChangeToState into the row closure. Treating the head as the newest entry depends on the order the server returns Rctools in. The load expands Rctools with no sub-query of its own, so this ordering still needs a look. The row closure opens a div with flex styling and a gap, formats the 4 with the invariant culture, then renders the system component's state identifier followed by the revision span. It returns the index the last child hands back, so later siblings stay numbered correctly.

The description cell adds the Descript value as content and advances the index by one. If Descript is null, AddContent should probably render nothing rather than throw, but I want to confirm that. Both cells wrap their fragment with the component, defaulting to null when the option is empty, the same way the status cell does.

Tests should check several cases. A row with a history shows the head entry's state identifier and revision, in that order, inside the 4px-gap flex div. A row whose Rctools is None renders nothing, and so does a row with an empty list. The description cell shows exactly the tool's description. The returned indices should also stay consistent, so the grid's other columns still render.